When a user is created on Canvas through this service, the local CanvasUser record stores the caller's SID as its telreLiaUserSid, not the new account's own SID. When enrollment creates a learner, the record is tied to the token's user instead of the learner. Each stored user should carry its own SID, so lookups by SID find the right account.

After the Canvas create call returns a TReturnEntity, the code builds a CanvasUser row for the local database. It fills telreLiaUserSid from canvasApiDto.telreLiaUserSid, which is the operator's SID carried on the DTO. The existing comment already notes that when EnrollFactory calls this path, that value belongs to the token's user, not the learner. Every learner created this way therefore ends up recorded under the operator's SID, and any later lookup by SID probably resolves to the wrong row or to several rows.

The request object canvasUser already carries the learner's sis_user_id, and that is the SID the new account should own. I'll take telreLiaUserSid from canvasUser.sis_user_id. CreatedBy and ModifiedBy should keep the DTO's SID, because they record who performed the action, and the operator did. I'll also rewrite the comment so it states the intent. One edge case: if sis_user_id is empty on the request, the row now gets an empty SID instead of the operator's. The callers that build canvasUser need a check that they always set it.

A test should create a user where the DTO SID and sis_user_id differ. It should assert that the stored telreLiaUserSid equals sis_user_id and that CreatedBy and ModifiedBy equal the DTO SID.